When the rope's length gets recalculated, every spring in the chain, both player springs and each rope segment's, is set to the whole rope length. The rope therefore ends up many times longer than intended and goes slack. Each spring should instead get its fair share of the total length.

In RopeController, while ropeNeedsUpdate is set, the code assigns totalRopeLength to the SpringJoint2D distance of players[0], players[1] and ropeSegments[1] up to numRopeSegments - 1, on every frame. The springs sit in series, so each one holding the full length makes the rope as a whole far too long. The fix is to give each spring totalRopeLength divided by numRopeSegments. I cast the divisor to float so the result is a float division. This assumes numRopeSegments is never zero while the flag is set; the spawn code probably guarantees that, but it still needs a look. The loop bounds stay as they are, so ropeSegments[0] is still not touched here.

A test should set ropeNeedsUpdate, run one frame, and check that a player spring and a middle segment such as "Rope Segment (2)" both end up with the per-segment distance.